When a monthly reservoir production row is edited so that its date moves to another month, the contribution shares of the month it left are not recalculated. For example, if a month holds zones with 300 and 100 gas, they share 75 and 25 percent. Once the 100 is moved to the next month, the remaining 300 should stand at 100 percent of its month, but it keeps the stale 75 percent. Moving a row between months should leave both the new month and the old month with correct shares.

Today MonthlyReservoirProductionHandler recalculates shares in OnCreatedAsync and OnUpdatedAsync by calling UpsertMonthlyReservoirProductionAsync with the entity as it now stands. That covers the row's current month only. OnUpdatedAsync receives just the updated entity, so by then nothing remembers which month the row was in before. When the date changes, the departed month's other rows keep percentages that were worked out against a total that still counted the moved row.

I want the old date captured before the save. OnUpdateAsync receives entityInDb, so I store a small MonthlyReservoirProduction on the handler that carries only that Date. In OnUpdatedAsync I recalculate for the entity as before. If the stored date differs from the new one, I then run the same upsert for the previous date. I clear the field after reading it so a stale value cannot leak into a later update on the same handler instance. Keeping just the Date avoids holding onto a tracked entity. It also assumes, probably correctly, that the upsert keys on Date alone; I should check that it doesn't need other fields. When entityInDb is null, or the date is unchanged, the old behaviour stays: only one recalculation.

The test inserts zone A at 300 and zone B at 100 in one month, after posting PEReport rows for that month and the next, which the recalculation probably needs. It then moves B's Date and Month to the following month through UpdateAsync and asserts that A's ContributionGasPercentage is now 100. That pins the old month's recalculation, which is exactly what is missing today.